When a player has a tool's tooltip open and the filleting tool setting changes, for example when an axe category is added to or removed from "daggers", the open tooltip keeps showing or lacking the "Can be used to fillet fish" hint until it is reopened. The open tooltip should pick up the new tool set on the next frame, in both directions, so the hint never misleads the player.

Today the setting-changed handler normalizes FilletingTools, writing back and returning early if normalization changed the value, and then calls RulesChanged. Nothing touches UI that is already on screen. The hint is appended when InventoryGrid.CreateItemTooltip builds the text, so a UITooltip that is already showing keeps its old text. Closing and reopening it fixes the text, which is why the stale state is easy to miss. I will have the handler queue a UI refresh through FilletUiRefresh.Queue() after RulesChanged, and skip that when LiveSettings.Instance reports Preserving. That is probably a phase where values are being restored rather than edited, so a refresh there would be wasted. Queuing rather than rebuilding inline also coalesces several changes into one rebuild on the next frame. The early return on a non-normalized value is fine, because the write-back fires the handler again.

The test extends the existing tooltip test. It sets "daggers, axes", builds a flint axe as a one-handed Axes weapon, and opens its tooltip through a real InventoryGrid and UITooltip. It asserts that m_shown ends with the hint. It then switches to "daggers", advances one frame with host.Frames(1), and asserts the hint is gone. Finally it switches back and asserts the hint returns, which covers both directions.